GetUsuarioRol and GetProducto should always ask the security service for the complete lists of user roles and products. Today they pass the caller's optional arguments (user, role, company, office, in-force flag, product number) to the server as filters, so the result depends on what each caller supplies. The requests should be the same every time, while existing callers keep compiling and still get their lists back.

Right now GetUsuarioRol builds its request from its arguments: CodigoUsuarioRol, codigoUsuario, codigoRol, codigoEmpresa and codigoOficina go through as given. Vigente is sent as "V" when the flag is true and as "" otherwise. GetProducto does the same with NumeroProducto taken from codProducto. I want both requests fixed: every code 0, Vigente empty and NumeroProducto 0. That is the same request a caller gets today by passing no arguments.

I could remove the optional parameters, but existing callers pass them. The tests call GetUsuarioRol(1, 2, 3, 4, 5, True) and GetProducto(9), so I keep the signatures and simply stop using the values. The comment about "V" goes because it no longer describes anything. Callers that passed vigente = True or a specific code probably expect a narrowed list, so those call sites need a look for any filtering they now have to do themselves.

Response handling stays as it is. The 005-03 test can no longer check that the request body echoes the arguments. It should check instead that the lists are still read from the server's reply: NumeroRol 4 from GetUsuarioRol, and an empty list from GetProducto, even when arguments are passed.